Arc paths currently give wrong results. Sampled points do not lie on the arc through the three defining points. Tangents point backwards when the arc runs clockwise. Arcs that run the other way report a negative length. Separately, on the segmented path, sampling past the end (t > 1) can leave the segment lookup cache inconsistent, so later samples may come back wrong. Arcs should pass through their start, middle and end points, report a positive length, and give tangents in the direction of travel. Lookups after overshooting should stay correct.

The arc path evaluates alpha = startAlpha + deltaAlpha * t. It builds a point on a circle in local coordinates and maps it with circleTransform. SetCircleTransform fills that matrix and the start and end angles. It probably builds the matrix as the world-to-circle mapping, since it derives the angles of the given points in circle space. If so, mapping local points back to the world needs the inverse, for both circleTransform and circleTransformNT. The sweep is currently endAlpha - startAlpha. I believe endAlpha already comes back relative to the start, which would subtract the start twice. That is worth confirming in SetCircleTransform before settling on deltaAlpha = endAlpha.

Because the sweep may be negative, the Length getter returns deltaAlpha * radius and can go negative. I will use its absolute value. The tangent is the derivative direction (-sin, cos). That derivative assumes increasing alpha, so I flip it when deltaAlpha < 0 so it follows travel. Inverting the matrix on every call costs something. Caching the inverse is cleaner, but inverting on demand keeps the change small.

In the segmented path, the overshoot branch sets cacheSegment to Count - 1 and st to 1, but leaves cacheS0 from whatever segment was last cached. The cache range is probably checked on the next call, so a stale cacheS0 next to cacheS1 would describe a range that does not match the cached segment. Setting cacheS0 to cacheS1 collapses the range. Tests should check that an arc at t = 0, 0.5-ish and 1 hits the start, a point on the circle and the end, in both orientations. They should also check that Length is positive and the tangent agrees with a finite difference. Finally, a lookup at t > 1 followed by an interior t should return the same point as a fresh lookup.